The text-truncation helper is harder to read than it needs to be. It uses a negated length comparison, and it searches for the last space a second time when it cuts back to a word boundary. I want it tidied so the intent is clear, with truncation results exactly as they are today.

Today the helper returns the text unchanged when `!(text.Length > limit)`, which is simply "length at or below the limit". Writing it as `text.Length <= limit` says the same thing directly and matches the comment above it. Further down, the word-boundary cut already has `lastSpacePos` in hand, since the condition tests it. Yet the `Substring` call runs `text.LastIndexOf(" ")` again. That repeats work and makes a reader wonder whether the two positions could differ.

Before reusing the variable, I need to confirm that `lastSpacePos` is computed from the same `text` value the `Substring` applies to, with nothing changing `text` in between. That is probably the case, but it needs a look. If it holds, both edits are behavior-preserving. Tests should pin down these cases: a length exactly at the limit returns the text with no ellipsis, a length one over the limit is truncated, and a space within 10 characters of the requested length cuts back to that space. The null-or-empty case should also still return an empty string.